Project settings have no way to tell the rest of the application that a connected model's project needs to be reset, for example for T-FLEX CAD 17 or 18 models. The host cannot react when that happens. The settings code should also not depend on the window-tools UI library.

The settings namespace already declares its event prototypes in the declarations region, for example EventHandlerProjSettingsParamCalcNeed and EventHandlerProjSettingsViewInfo. None of them carries a single nmModelInfo, so listeners cannot learn which model must be reset. I will add a delegate taking the sender and an nmModelInfo, next to the existing ones. An event args class would be more ceremony, and the model object already holds what a subscriber needs, probably including whether it is a T-FLEX type. The T-FLEX 17 and 18 model-type ids go in iosoCAPIModelLibrary for nmModelInfo.isTFlexType to check against.

The using for nm_WindowTools_Mui is probably unused in this file, so I will drop it. I still need to confirm the file builds without it. The code that raises the event and the host subscriber still need writing elsewhere. A test should check that the event fires with the right model for T-FLEX 17 and 18 types, and does not fire for other types.